The copy constructor of AuthorizationModel drops the authorization item's type key, so a copied model has no link to its item type. It can also throw when the item type's list of available access levels is null. Copies should carry the type key and cope with a missing access-level list.

The copy constructor builds a new AuthorizationItem from modelToCopy, setting AuthorizationItemK, AuthorizationAreaK, Description, Comments, Enum and more, but it never sets AuthorizationItemTypeK. The copy ends up with the default key while its AuthorizationItemType may still be populated, and anything that saves or compares by key sees the wrong type. Further down, the code calls AccessLevelsAvailable.Any() directly. When that list is null, which probably happens for items loaded without their access levels, this throws an ArgumentNullException.

I'll copy AuthorizationItemTypeK alongside the other keys. For the list, I'll guard with a null-conditional Any() compared to true rather than add a separate null check, which keeps the current behaviour: when the list is null or empty it isn't assigned, and otherwise the same instance is shared, as the comment says. The check still assumes AuthorizationItemType itself is non-null, and that needs a look. Tests should confirm the type key matches the source, that a null AccessLevelsAvailable doesn't throw, and that a non-empty list stays the same reference.